The window code refers to names these presenter enums do not have. There is no one-screen presenting route and no state for a presentation that is not linked. The window's key map and status logic also use different words for existing keys and states. Without these names the presenter window cannot build or express these cases.

Today the route enum ends at VideoCall, Projector and Record. The key enum uses literal key names: Other, Right, B, W, V, C, Question and Digit. The reason enum has OperationRunning, PresentationChanged and PresentationClosed. The window code speaks in intent: Proceed, BlackScreen, Help, CurrentOperation, NeedsOpenPresentation. I could rename the members, but other code probably still uses the current names. So I add alias members that share the existing values, as is being done in the other enums here, like RecordPhaseKind and the zoom actions. OneScreen and NotLinked are real new states, so they get their own values.

Order matters. I append OneScreen last, and put NotLinked before the aliases so it takes the next distinct value and no existing value shifts. Aliases sit after the real members. There are edge cases. A switch cannot have a case for both an alias and its original, because they are duplicate constants. ToString on a shared value may return either name, so anything that persists or logs these by name needs a look. Tests should pin down that each alias equals its original, and that OneScreen and NotLinked differ from every existing value.